The limit-rectangle origin X and Y fields in the system parameters window show coordinates in a format that can lose precision. Editing a fractional value, or leaving it untouched, may then change the stored origin. Both fields should show each origin value exactly so it survives a round trip unchanged.

At the moment `_OriginX` and `_OriginY` are built as `OptionsNumberInput` with only the text box and the value from `workspace.LimitRectOriginX`/`LimitRectOriginY`, or 0 when there is no workspace. That means the input falls back to whatever default format it uses, which probably rounds or trims digits. So a value like a long fractional coordinate is shown shortened, and writing it back changes the workspace. The origin accepts any value, not just positive ones, so negatives and fine fractions both have to survive. My plan is to pass a format string to the constructor and use "R", the round-trip specifier, for both origin inputs.

That needs `OptionsNumberInput` to take an optional format argument and use it when it renders the value. I still need to check its constructor and any other callers so that they keep their current format. For width and height I'll leave the format as it is unless they show the same loss. A test should set an origin with many significant digits, open the page and apply it without editing, and check that the stored value is the same.